Server operators currently have no way to change the footprints server configuration from inside the game. They have to edit it through other means. The client settings page should be able to show the server config, let an admin edit it, and send the changes back to the server. The last config the server sent should be kept apart from the live copy being edited, so edits can be compared or reverted. Shutdown should also clean up the player footprint tracker.

Right now Core registers one server-to-client channel for the bulk server config sync (ServerConfigsSync) and one for the player toggle (PlayerFootprintsSync). Nothing carries config from a client back to the server. The static Api and cApi references are there, but Core keeps no server API reference for sync handlers to use. There is also no stored snapshot of the config as the server sent it. A settings page that edits the live ConfigServer in place would lose track of what it started from.

I'll add a bidirectional channel, ClientServerConfigSync.Channel, registered on both sides with the same message type. The server handler is OnServerReceivedConfig and the client handler is OnClientReceivedConfig. The channel objects are stored on ClientServerConfigSync so its send and receive code can reach them. Core gets a static sApi, set at the top of StartServerSide, and an OriginalConfigServer property that holds the last received copy. I'm using a separate channel rather than reusing ServerConfigsSync because that one is register-only on the client and is one-way. Mixing a client-to-server edit path into it would blur who owns which message. Because the sync code now lives in more than one class, the broadcast code elsewhere has to qualify its channels explicitly, as PlayerFootprintsSync.serverChannel and ServerConfigsSync.serverChannel, instead of using a bare serverChannel.

The server handler probably needs a permission check before it applies anything, and I still need to look at that in ClientServerConfigSync. Dispose now also calls tracker?.Dispose(), which is null-safe on the server side where no tracker may exist. Tests should check that an edit sent from the client reaches the server handler and is rebroadcast. They should also check that OriginalConfigServer keeps the received values while the live config is being edited, and that disposing on a dedicated server doesn't throw.